The save-mode values in GRezimObjEnum are being renamed to lowercase: InsertOrUpdate becomes save, and Insert and Update become insert and update. The server objects still use the old member names and no longer compile. They need to resolve and branch on the renamed members, with insert/update behaviour exactly as it is now.

In this object's save routine, Rezim is set from a_rezim and the values are trimmed. If the mode is InsertOrUpdate, DbTestExists() decides whether it becomes Insert or Update. Later, a mode of Insert sets insert to true and applies defaults before validation. Since the enum is moving to the lowercase names save, insert and update, every reference here has to follow. The logic stays the same. The DbTestExists check stays as the way this object resolves the combined mode; some other objects decide from an empty key instead, and I am not unifying that here. A compatibility alias on the enum is not worth it, because the rename applies to all callers.

Several sibling server objects get the same rename. That covers both their mode resolution and their later Update checks: the excluded-self uniqueness queries, ixs_ext restoration, audit snapshots, and conditional validation rules. Any remaining reference to the old names elsewhere still needs a search. A test should check that save resolves to insert when the record is absent and to update when it exists, and that defaults are applied only on insert.